When a docked display port reports an unexpected monitor count (not 1, 2 or 3), the connect button appears but the video-out label stays hidden if an earlier layout hid it. The fallback layout should show the label alongside the connect button, as the count-1 layout does.

In the docked branch, MonitorDisplayCount selects the layout. A count of 2 shows one display label and 3 shows both. Only the count-1 branch sets labVideoOut.Visible back to true. The final else branch handles any other value. It sets the LCD00 image, a white ForeColor on labVideoOut, and shows btnVideoConnect, but never makes the label visible. So after a 2- or 3-display layout has probably hidden labVideoOut, a later odd count leaves the connect button with no label. I plan to set labVideoOut.Visible = true in that else branch, which is the simplest way to make it match the count-1 case. I also need to update the comment above the if, which currently says only the count-1 branch makes the label visible.

A test should dock with a count of 2 or 3 first, then switch to a value outside 1 to 3. It should check that labVideoOut and btnVideoConnect are both visible afterwards.